The leaf-certificate summary in ServerTlsCertificateService no longer builds, because the TlsLeafInfo record's self-signed flag is now called IsSelfSigned and the code still passes SelfSigned. The summary has to compile again, with the same values as before.

Right now the leaf summary builds a TlsLeafInfo and passes the self-signed flag as the named argument SelfSigned. That flag is true when the leaf's Subject equals its Issuer under an ordinal case-insensitive compare. The record's parameter now appears to be IsSelfSigned, which matches the Is-prefix style for booleans, so the named argument no longer binds. The fix is to rename the argument and the comment that mentions it. Going positional would also compile, but the named form keeps it clear which boolean is which, so I am keeping it.

The behaviour stays the same: times are still converted to UTC, the thumbprint is still stripped of spaces and uppercased with a null treated as empty, and a null leaf still returns null. Other callers or serializers that read the old property name, including any JSON consumers, probably need a look. A test should check that a certificate whose subject equals its issuer reports IsSelfSigned as true, and that a differing issuer reports false.